The material view entity no longer matches the shared entity interfaces. The deactivation contract has been slimmed down: the obsolete string-backed flags and the WHAT/WHAT_DESCRIPTION audit fields are no longer declared there, and the audit fields now belong to the auditable contract. RndvMaterial still binds its members to the old declarations and so fails to build alongside the updated interfaces. It should conform to the current contracts and expose the material key column under its own column name, without changing how WHAT, the flags or the key store their values.

Today RndvMaterial wires UNIQUE_ID to RnD.Common.IEntity.ID. It wires ACTIVE_STR, LOG_HS_STR and LOG_HS to IDeactivatableEntity, and binds the private mWHAT and WHAT_DESCRIPTION to IDeactivatableEntity as well. Once the interfaces change, those Implements clauses point at members that no longer exist there. The same reshuffle is happening in RndvTk, RndvEn and RndvComp: obsolete string columns lose their interface binding, and ALLOW_MODIFY moves to IEntityWithLifecycle in RndvTk and RndvEn, as SS does in RndvEn. I follow that pattern here so the classes stay consistent.

The string flags and LOG_HS become plain properties. Their getters and setters stay the same, so the LOG_HS conversion through ConvertNullableBool over LOG_HS_STR is untouched. mWHAT and WHAT_DESCRIPTION keep their shape and now implement IAuditable.WHAT and IAuditable.WHAT_DESCRIPTION. I keep mWHAT private on purpose. The doc comment says interface callers reach mWHAT directly and skip the Deleted check in the public WHAT setter, and I am not changing that behaviour here. UNIQUE_ID drops its IEntity.ID binding. Whether IEntity.ID is now satisfied by another member or the class no longer implements IEntity still needs a look, along with any callers that read ID through that interface.

For the key, I add an auto-implemented MA property, as RndvTk gains TK. In VB its backing field is _MA, the same field UNIQUE_ID already reads and writes, so the two stay one value. This probably only compiles if _MA is not also declared explicitly elsewhere in the partial class, which I must check. A test should pin three things. Setting MA must be visible through UNIQUE_ID and the reverse. Writing WHAT through IAuditable must land in mWHAT. LOG_HS must still round-trip through LOG_HS_STR.